The Last Defender boss feels scripted rather than random: the attack it picks and the variation of that attack seem to move in lockstep, so some combinations never appear. Also, when the boss is paused mid-attack, a reset it had already scheduled can still fire later and cut off a later attack. Both should behave correctly.

Right now chooseRandomAttack, ThrustAttack, ThrustAttackWithHeight and the shield-throw attack each create a fresh System.Random. These run within moments of each other, so the generators are probably seeded from nearly the same clock value. When that happens, their first draws come out the same, and the variation ends up tied to the attack choice instead of being independent. The fix is one generator per boss, held in a field and used by all four methods. That way consecutive draws come from a single sequence. I am not reaching for UnityEngine.Random, because the other draws here already use System.Random and the calls stay as they are. ProtectorOfTheForest has the same per-call pattern in chooseRandomAttack and SpawnEnemies, so it gets the same shared field.

Separately, the PAUSED branch calls SetAttackToNull directly. Any SetAttackToNull that was Invoked earlier probably stays queued and fires later, possibly during the next attack. So I cancel that pending invoke before calling it. A test should show that the variations occur independently of the attack picked, and that pausing leaves no late reset that clears a new attack.